The work order amendment header load returns duplicated lines when a work order has more than one line. Every indent detail comes back once for each posted line of the same work order. With two posted lines, the caller gets four rows instead of two. The duplicated rows also mix up the quantities, so a line can show another line's planned figure. For amendments, each work order line should appear exactly once with its own planned quantity. Users amending multi-line work orders need to see the real lines and the real numbers, not a cross product.

The header query behind `WorkOrderAmendementHeaderLoad` joins fifteen tables with inner joins only. The posted indent detail table is tied in with `A.INDENTID = postdtl.INDENTID`, so the match is on the indent header alone. When an indent has more than one detail line and each of those lines has a posted row, each detail `B` pairs with every posted row of the indent. The comment above the HQL already says this outright: each indent detail repeats once per posted row of the same indent. For a work order with lines planned at 20 and 12, that gives four rows. Whatever the query reads from the posted side, the planned figure in particular, can come from the wrong line.

The cause is the join key. A posted row belongs to a specific indent detail, and `TPOSTEDINDENTDETAIL` carries `INDENTDETAILID`, so the correct condition is `B.INDENTDETAILID = postdtl.INDENTDETAILID`. The row still belongs to the same indent either way. I could try to remove the duplicates afterwards with DISTINCT or by grouping in C#. That would hide the cross product without pairing each detail with its own posted row, and rows that differ only in the posted planned value would survive anyway. Fixing the join keeps one row per detail and correct values. The comment over the HQL needs rewording so it no longer describes the repetition. The rest of it, about inner joins dropping rows that lack a routing, nesting plan or posted detail, still holds.

On edge cases, the joins all stay inner. A detail with no posted row therefore still disappears from the result, and that behaviour is left as it is. If one indent detail could have several posted rows, it would still repeat, but the keyed join makes that a data question rather than a query bug. Single-line work orders come out unchanged, because there the two join conditions pick the same pairs.

Other callers should be checked. Anything reading this DTO probably assumed repeated rows, or deduplicated them itself. The combined-indent reports read every posted line, so test data must not leave an extra posted row behind.

The test should build a work order with two lines of the same order line and post both. The first line, 211, is planned at 20. The second, 212, is planned at 12 and is added for this test. Every table in the inner join needs a matching row so neither line gets dropped: a party branch, an allocation, a routing, a nesting plan, the head's allocation, the detail's SKU, and the indent's process and branch. After calling through `Program.Run`, I deserialize to `IndentForAmendmentHeaderDTO`. I assert on the set of "INDENTDETAILQUANTITY PLANNEDQUANTITY" pairs, sorted, being exactly "12 12" and "20 20". The exact match catches both the count and any mismatch between a line's quantity and the planned value it is given. Before the fix, four rows would come back, including mixed pairs.

Cleanup goes in a finally block. It removes the posted row for 212 and the nesting plan, so the shared fixtures stay usable by the other tests that read posted lines.